The proxy data collection misbehaves in two ways. Searching by predicate with Contains(Func) or the find helpers wraps each item twice, and for composite proxy items this throws an ArgumentException instead of returning a result. RemoveAt also removes silently: it raises no collection-changed notification and leaves the proxy unmarked as modified, unlike Remove and RemoveRange. Listeners and change tracking therefore miss removals made by index.

In Contains(Func), the typed Find and the predicate-based find, each loop calls FromRealObject(this[i]). The indexer already returns the wrapped proxy form, so FromRealObject receives a proxy. The code's own comment says this throws ArgumentException for composite proxy items. The fix is to drop the extra call and hand this[i] straight to the condition or the type test. I could instead read Target[i] and wrap it once. But the indexer is already the single place where wrapping happens, so using it keeps the logic in one spot. Predicates still see the proxy form, as they were meant to.

RemoveAt currently just calls Target.RemoveAt(index). I'll make it behave like TryRemove. When HasCollectionChanged is true, it grabs Target[index] before the removal, because the raw item is gone afterward. It then calls NotifyCollectionChanged with DataCollectionChangedAction.Remove, the item and the index, and calls MarkModified either way. Reading the item only when someone listens avoids a pointless access. An invalid index should still throw from the Target access, the same as before. Tests should cover three things: Contains and the find helpers on a collection of composite proxy items, which must return without throwing; RemoveAt raising exactly one Remove event with the right item and index; and RemoveAt marking the proxy modified when nobody listens.